The level editor test reaches around the editor's own UI: it selects a group and switches the ground by calling the manager methods directly, not by clicking the buttons the editor builds. It also never places a collectable or more than one dragable block. A broken button wiring or a broken star placement would therefore go unnoticed. The test should drive the editor through its buttons as a user does, put a second block from another group and a star onto the level, and confirm that both survive saving and loading into play.

Right now `Drag` takes a `LevelEditorUIHandle`, holds the mouse down, fires `OnBeginDrag` on the handle's `EventTrigger`, moves the pointer to the world spot and releases. Group selection finds the "Stand" transform under the groups container and passes it to `LevelEditorGroupsManager.self.SetSelectedGroup`. The ground is switched by calling `SwitchGround` on `LevelEditorGrounds` directly. After saving, the test expects exactly one dragable entry and one stand entry, and the loaded level shows a single `ObjectUIHandle` in the game bar.

The test bypasses the buttons because the host's button templates carry no click listener, so the cloned group and ground buttons would do nothing when clicked. I am changing the host so that `ButtonTemplate` takes the handler and adds a persistent object listener that passes the button itself. Persistent listeners are copied when a template is cloned, so each clone passes itself, which matches how these are wired in the Inspector. With that in place, the test can call `Click(GameObject.Find("Stand"))`, `Click(GameObject.Find("Block"))`, `Click(GameObject.Find("Collectables"))` and `Click(GameObject.Find("GroundLevel_Woda"))` and go through the real path. I could keep the direct calls and add separate checks on the wiring, but clicking exercises both at once and reads like the user's steps.

For the star, `Drag` has to accept a plain `Component`, since the star button is not a bar handle. I also fire `OnPointerDown` before `OnBeginDrag`. The star button probably spawns its object on pointer down, not at drag start. Sending both events to bar handles should be harmless, but I'll confirm that a pointer-down on a handle does not spawn a second block.

Other things have to change for the save to pick the star up. The Star prefab needs the "Collectable" tag, since saving probably finds collectables by tag. The host should also set the current directory to the project folder, as Unity does, in case some save or load code uses relative paths. That still needs a look, but it costs nothing.

There are some edge cases. `GameObject.Find` returns any active object with that name. I need "Stand", "Block", "Collectables" and "Star" to resolve to the group button and the star button, not to a placed object or a prefab instance, so the timing of each click matters. The drag-then-delete of the second stand must still leave exactly one stand. Dragable entries come out as a list, so I assert the names in order, "Block_01_S_G" then "Block_02_M_G". I then take the first entry for the existing rotation and flip checks, not relying on `Assert.Single`.

The test should pin down several things. The saved file holds both blocks with the `_G` suffix and a single collectable named "Star" at exactly (2, 0, 0). The pointer mapping of 540 + x·100 and 960 + y·100 should put it there exactly, so an exact vector comparison is fair. The ground is still "GroundLevel_Woda", and the stand keeps its name and flips. After loading into LevelLoader, the objects bar should hold two `ObjectUIHandle`s, one per saved block.